When the user edits a value box so that its text matches the text already shown for the item, the value is not written. This happens, for example, when text is pasted from the context menu under Mono. Typed text should always be checked and stored. An untouched box should still keep its full-precision value.

Today OnValidating in EngageTextBox returns early whenever Text equals m_EngageData.Text. That guard was added so a box showing fewer decimals than its value does not overwrite the value with its rounded text when focus passes through. The problem is that it also skips real edits. If the user types exactly the shown text (say the value is 12.5 shown as "13" and the user types "13"), nothing is validated or written. Text pasted from the menu takes the same early exit whenever it matches the item's text.

I will make the guard require both conditions: skip only when the box is not Modified and the text matches. After the base OnValidating runs for accepted text, I will clear Modified, so a later pass without edits is treated as untouched again. Rejected text keeps Modified set, so it is checked again next time. The binding test should set the text to the shown value, mark Modified, and assert that the value becomes 13.